Our scene tests cannot simulate the game being launched twice within one test. The static reset that gives each test a fresh-launch state runs only once, when the test starts, so there is no way to check that a second launch picks up the save game written by the first. Test authors need to reset static state to a fresh launch between runs while keeping the test's own data folder. Tests should also never make real network downloads.

Right now the SceneTest constructor clears SceneRunner, resets static fields across the Config and SceneRunner assemblies and the base type of hgutil.AdManager, points SceneRunner.PersistentDataPath at mDataPath, and builds the scene. All of that is inline in the constructor. A test that wants to run Program.Main twice, as a player relaunching would, has no way to repeat the reset. I'll move the reset steps into a protected parameterless ResetStatics, including restoring mDataPath so both runs share one save folder, and call it from the constructor. A test can then clear SceneRunner, call it, and run Main again.

Running Main a second time exposes a problem in ResetStaticsOf. It skips literal and readonly fields but nulls or zeroes every other static field of the same type. A static constructor won't run a second time, and compiled code may already hold the readonly values. A type left with its readonly fields set up and its mutable fields wiped is probably in a state no real launch produces. I could try to rerun type initializers, but that can't reassign readonly fields cleanly. So I'll leave alone any type that has a static readonly field, and for other types reset every field that isn't a literal. The cost is that mutable statics on those types carry over between runs, which is something to keep in mind if a relaunch test shows leftover state.

Both launches go through startup, and I don't want any test downloading anything. I'll set HttpClient.DefaultProxy in the constructor to a closed local port, so requests fail fast unless a test points the proxy at its own server. The new test should run Main twice and check that the save file in the data folder records Config.NumberOfGameStarts=2.